The supplier drop-box check writes the $500 registration fee as a bare literal in three places: the minimum-balance test, the starting amount to deduct, and the exact-payment check. If the fee is tuned elsewhere, this check can silently disagree with the rest of the mod. It should read the one shared fee value so every part charges the same amount.

Right now `SupplierDropRules.DeductCash` uses 500 three times. It rejects the deposit when the summed balances are below 500. It seeds `remaining` with 500f and drains it across the stacks in order. Then it rounds the amount actually taken to two decimals and checks that it equals 500. `StrainRules.RegistrationFee` is the fee value the rest of the code should share, so all three uses should read it. The same tidy-up is replacing bare numbers with named values in the shipping and phone-layout code too. The user-facing messages still say "$500". I'm leaving that text alone because changing it would affect translation lookups through `ModText.T`. That is worth a later look if the fee ever moves.

Before switching, I should check the type of `RegistrationFee`. If it is a float, it drops into `remaining` directly, and the comparisons against the double sums still widen it correctly. If it is a decimal or double, `var` gives `remaining` that type, and mixing it with the float stacks probably won't compile without a cast. A test should cover three cases: a total just under the fee throws, an exact fee spread across several stacks leaves the right remainders, and an imprecise stack combination still hits the precision error.